Resuming a campaign while an earlier run is still sending should not start a second sender. Today, clicking Resume from a window whose worker has not been created yet, or whose own worker is idle, can start another send while the shared worker is still busy. That risks duplicate emails and loses track of the running worker. Resume should instead show the usual busy message and leave the running send undisturbed.

In cmdResume_Click, a window creates its own BackgroundWorker when Me.m_backgroundProcess is Nothing and points the shared m_backgroundProcessCopy at it. It then calls RunWorkerAsync on its own worker. Nothing checks whether the shared worker, perhaps started by another window, is still running. So a suspend followed by a resume from a fresh window replaces m_backgroundProcessCopy with a new worker and starts it alongside the old one. A window that already holds an idle worker of its own also starts it alongside the old one, though it leaves m_backgroundProcessCopy pointing at the old one. In both cases the same recipients can be sent to twice. The busy error the comment relies on fires only when this window's own worker is busy.

I'll make the shared worker the authority. I only create this window's worker, or repoint m_backgroundProcessCopy at it, when the shared copy is Nothing or not IsBusy. Then I call RunWorkerAsync on m_backgroundProcessCopy. If it is busy, the existing error handler shows its message and the running worker keeps sending. Setting WorkerReportsProgress and WorkerSupportsCancellation only when the worker is created has the same effect as before. I still need to check that the DoWork and progress handlers act correctly when the worker runs on behalf of another window.

The test should cover a second suspend and resume during a send. It should pin that m_backgroundProcessCopy stays the same worker and that a cmdResume_Click message box appears. It should also check that exactly three distinct recipients are sent, with no duplicates.